The subuser service hard-codes the full backend address, including the version segment, in each of its create, list, update and delete calls. Other services do the same, and they do not all point at the same host. Pointing the app at another environment means editing every call and hoping none is missed. All backend calls should come from one configured server root, so the app talks to one backend consistently and switching environments is a one-place change.

Today every method in this subuser service builds an absolute URL from a literal host plus "/v1". The POST that creates a subuser hits /subusers. The list call hits /subusers with "?page=" appended, and the page is passed as given with no check for zero or negative values. The update goes through MyPatchAsync to /subusers/{userId}, and the delete goes to the same path. The sms, rewards, company, subscription and analytic/transactions services repeat this pattern. Their literals name different hosts, so the app is already split across backends, and any environment switch has to touch dozens of call sites.

I'll have every call compose its URL from Constants.ServerRoot plus the resource path. The root holds the scheme, host and version segment, and it carries no trailing slash, because each path starts with "/". I could instead give AuthorizedHttpClient a base address and pass relative Uris. But the calls already build absolute Uri objects and mix PatchAsync and MyPatchAsync. Interpolating a shared root keeps each call's shape the same and changes only where the host comes from. The page query string and the unescaped phone and type parameters elsewhere stay as they are; this work isn't about them.

The sibling services need the same edit. The subscription and analytic/transactions calls currently name other hosts, so moving them onto the single root changes where they land. I need to confirm that is intended before assuming it. A test should check that each subuser method produces root + "/subusers", "/subusers?page=N" and "/subusers/{userId}" with no doubled slash and the version segment kept. A search should also confirm that no hard-coded backend host remains.